When a shelveset's owner is not in the employee table, building its notification fails. The invalid-reviewer warning crashes looking up the owner's email, and the normal review email fails looking up the owner's record, so that shelveset gets nothing at all. Shelvesets from people outside the staff list, such as contractors or former staff, should still be handled. Skip the owner's warning if there is no address. Still build the review email for the leads, without the owner on copy.

Both paths in this method find the owner with `EmployeesInfoes.Where(p => s.Owner.Contains(p.Alias))`. In the invalid-reviewer branch the code calls `FirstOrDefault().Email`, so an unmatched owner gives a NullReferenceException before `SmtpHelper.SendEmail` runs. In the valid branch it calls `First()`, which throws when nothing matches. In both cases one unknown owner stops the whole shelveset. Whatever catches that exception further up probably ends more than this one item, and that still needs a look. For the warning, I project to `Email` before `FirstOrDefault()` and only send when the result is non-null. This also covers a matched employee whose `Email` column is null. An empty-string address would still be attempted.

For the review email I want the email still built, because the leads and the Bcc must see it. So rather than returning early, I fall back to an `Employee` with an empty `Email`. The Cc then holds just the two leads plus a trailing separator, which is harmless. I use an empty string instead of null so the concatenation and any later use of `ownerInfo` stay safe. If `ownerInfo` feeds a reply address elsewhere, that needs checking too. The matching `Notifier`-style code and the feedback path probably have the same lookup and need the same treatment.

Tests should cover an owner with no employee row: the invalid reviewer should cause no exception and no send, and a valid reviewer should give an email whose Cc holds only the leads.